The Invoke-* cmdlets in the NSX Policy SDK, including Invoke-OrgsOrgIdProjectsProjectIdInfraPatchIdsProfile, name their verb through a verb class that does not define Invoke. The assembly should build, and these cmdlets should keep their existing Invoke-<Noun> names so scripts that call them keep working.

Right now the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPatchIdsProfile passes VerbsCommon.Invoke as the verb. PowerShell's VerbsCommon class has no Invoke member. Invoke belongs to VerbsLifecycle, so this reference probably breaks compilation. The same mistake repeats across many sibling cmdlets: the GlobalInfra segment getters, the VPC subnet deletes, the Traceflow and Tier1 readers, the route map and prefix list patches, and more. The fix has to cover all of them, not just this file.

I'm switching the verb to VerbsLifecycle.Invoke. A bare "Invoke" string would also work, but the code already uses the standard verb constants, and the constant keeps the approved verb list checked by the compiler. The noun, SupportsShouldProcess, ConfirmImpact.High, and the void OutputType all stay as they are, so the cmdlet name and confirmation behaviour should not change. A test should check that the project builds and that each affected cmdlet still resolves under its same Invoke-<Noun> name.